Save flags are now stored in units of 32 flags instead of single bytes, but the global flag save class still describes its storage as sixteen flag bytes. Its comments should describe units of 32 flags, so readers do not misjudge how many flags fit or what gets written.

SaveGlobalFlagData keeps sixteen stored values per slot. Edits go into tmpFlags, and updateFlagData compares each value from tmpFlags.getByteValue with the one from flags. It writes only the values that differ, showing the save icon for each write. The reset path zeroes tmpFlags and calls updateFlagData, so it may store nothing. The class summary and both inline comments call these values bytes. The mystery save data now counts its flags in units of 32 (FlagNum is EventParam.FlagNum / 32, MissFlagNum is 3, MarkerFlagNum is 2), and the global flags probably use the same Flag type. That makes "byte" wrong here.

I am only rewording the comments to say "units of 32 flags" and keeping the count of sixteen. The getByteValue and setByteValue names are now misleading too. Renaming them reaches into the Flag type and its other callers, so that needs a separate look. It is also worth checking whether any code assumes 8 flags per global unit when it computes a flag index. A test should pin down three things: setting a flag high in a unit (beyond the first 8) round-trips, only the changed unit is written, and a reset with no differences writes nothing.